An alert action's handler runs after the shared alert helper awaits the task, not from the dialog button's click. So an exception it throws, such as the developer "Simulated Crash", is caught in the task instead of crashing the app as it would on a device. The watch's dialogs should run the picked action from the button itself, on the main thread.

Today the watch's AlertPresenter builds each dialog button's handler with Pick, which only completes the TaskCompletionSource with the chosen AlertAction. The handler then runs later, when the shared PresentAlert awaits the result and invokes it. That means it runs in whatever continuation follows the await, and any exception it throws is captured by the task instead of leaving the button's click handler. I am moving the invoke out of PresentAlert and into the presenters, so the Droid and watch presenters, and the test AlertScreen, all have to do it. Otherwise an action would run twice or not at all.

In Pick I invoke the action before TrySetResult, so a throwing handler escapes the click handler the way Android's own handlers do. I keep the null-conditional call, since the action can be null in principle. For the watch, a test should check that a throwing action ends the program and that a normal action runs exactly once before the task completes.